The rich edit code in Elrevia.Vcl.ComCtrls no longer builds against the current Elrevia.Vcl.Classes and related units. The rich edit's strings class overrides members of its base strings class with accessibility and names that no longer match. The conversion-format lookup reads list items through an accessor that the list type no longer offers in that form. The rich edit control should compile cleanly again and keep its behaviour: reading and writing lines, counting lines, batched updates, replacing the whole text, and choosing a conversion format by file extension.

The strings class that wraps the rich edit sends messages to the control through bob.Handle. It overrides Get, GetCount, Put, SetUpdateState and SetTextStr, all declared protected internal override. The base strings class now exposes Get, Put and a SetText method as public virtual members and SetUpdateState as protected. So these declarations no longer match: C# rejects an override that changes accessibility, and SetTextStr has nothing to override. The fix is to match each base member's signature and keep the bodies as they are. Get and Put become public override. SetUpdateState becomes protected override. SetTextStr becomes a public override of SetText, and its base call changes to base.SetText, still wrapped in EnableChange(false) with EnableChange(true) in the finally block.

GetCount is the odd one. The base class probably no longer offers an overridable GetCount, so I drop the override keyword and keep it as a protected internal method. Its body still returns the line count from message 186 and takes one off when the final line is empty, so the memo-style rule that a trailing empty line is not counted stays. What I still need to check is how Count reaches this class now. If the base computes Count some other way, a plain GetCount could be bypassed and Count would report the wrong value. I'll confirm that path rather than assume it.

The two extension lookups loop over Unit.dbn and call get_Items(LNext). The list type now takes an indexer, so those calls become Unit.dbn[LNext]. The casts to TConversionFormat, the comparison against LExt, the fallback to Unit.dbm and the early break all stay the same. Both loops get the same edit, so loading and saving choose formats identically.

Other files in the namespace need matching edits. TTextAttributes implements IPersistentProtected explicitly for AssignTo, DefineProperties and GetOwner. That interface is now IPersistentHelper, so its base list and all three explicit implementations are renamed together. The screen DPI field on the rich edit that GetHeight and SetHeight pass to MulDiv now has a different name, bnm, and both call sites have to use it. A paint path passes true to InvalidateRect, where the parameter now takes a LongBool and needs (LongBool)1. One file drops a using directive it no longer needs, and MetaTParaAttributes gains a static instance field, ctf, alongside its constructor. I can't see the rest of the namespace, so a full build is the real check that nothing else still uses the old names.

Tests should pin down behaviour, not only compilation. Get and Put should round-trip a line by index. Count should leave out an empty trailing line and include a non-empty one. Assigning text should still replace the content and leave change notification on afterwards, including when the base assignment throws. BeginUpdate and EndUpdate should still trigger the refresh when the update ends. Format lookup should pick the registered format whose extension matches and fall back to the default when none does. SetHeight followed by GetHeight should still convert through the screen DPI, for example 16 pixels to 12 points at 96 DPI.